The cardinal direction type still spells its centre value in all capitals, CENTER. That breaks the PascalCase convention used for enum values elsewhere in the C# code. Every tile loader in the streaming partial class compares against it, so the odd spelling is repeated in many places. The centre value should be spelled Center, and every loader should compare against that name. The point is consistency and readability. The centre completion flag's behaviour must stay exactly as it is: cleared at the start of a centre load, set only after the last piece is awaited, and untouched for other directions.

Each tile loader in this file is a coroutine that takes a CardinalDirection. When that direction is CardinalDirection.CENTER, it sets Base.script_StreamingHandler.loadingComplete_Center to false before any loadAsset call runs. After the final awaited piece, it sets the flag back to true. Loads for any other direction never touch the flag. In this file that pattern appears twice per loader: in the unnamed loaders near the top and in loadQuad_n15_2 through loadQuad_n15_5. Other partial files of completeStreaming follow the same pattern. Some reach the type as CardinalDirection directly, and some qualify it as GameHelper.CardinalDirection.

Nothing is broken at runtime. The need is purely about naming: CENTER is the only spelling I am moving off all capitals, and it stands out against ordinary C# enum style. The enum value is probably being renamed where the type is declared. Once that happens, every comparison against CENTER stops compiling. That turns this from a cosmetic edit into one that has to be made everywhere at once. I still need to check whether the other members of the enum already follow PascalCase or need the same treatment. That decision belongs with the declaration, not with the loaders.

I am doing a straight rename at each comparison site rather than something the repetition invites. The obvious alternative is to pull the clear-then-set logic into a shared helper or wrapper coroutine, so each loader stops repeating the two if blocks. I am not doing that here, for two reasons. First, the loaders differ in small ways, such as whether braces are used and whether they qualify through GameHelper. Second, the comments on these blocks insist the ordering is load-bearing: the flag must be cleared before the first yield and set only after the last one. Restructuring that across dozens of coroutines in the same step as a rename would make it much harder to confirm that the ordering survived. A second option is keeping CENTER as an alias next to Center. That would defeat the consistency goal and leave two spellings in circulation.

The edge cases are about not disturbing the existing flag protocol. Each renamed comparison must stay in the same place: before the first loadAsset call for the clear, and after the last awaited load for the set. If a coroutine is stopped part way through, the flag must still stay false, as the comments describe. Where a loader sends a notification for every direction after setting the flag, that ordering must also stay as it is. I should also grep for string uses of "CENTER", such as serialized values, inspector fields or ToString comparisons. Those would not fail to compile but would quietly stop matching. I have not checked whether any exist, so that still needs a look.

Beyond this file, every other partial of completeStreaming needs the same edit, along with the enum declaration itself. Any other caller that passes CardinalDirection.CENTER into these loaders needs it too, which is probably at least the streaming handler. The compiler will point out every remaining reference once the member is renamed. That makes it the most reliable checklist, and I should rely on it rather than on a manual search alone.

A test should pin down the flag protocol rather than the name. It should start a loader with Center, check that loadingComplete_Center reads false while pieces are still being awaited, and check that it reads true after the coroutine finishes. Starting the same loader with a non-centre direction should leave the flag at whatever value it held before. With those checks in place, the rename can be shown not to have shifted any of the guarded blocks.